When a transfer notice in DBJRD (billtype 0 or 1) has been executed into a receipt, asking for its details grouped by goods for warehouse C01 should also say how much of each item has already been received. That figure is carried in the SLL field. The same is wanted for the PFJRD and PHJRD notices. Staff need this figure to follow partial receipts against a notice without checking the receipt bills by hand.

The DBJRD test already checks that EditJS returns the new receipt number for both billtypes. For billtype 0 it checks the JE_2 and SL values written to DSEND. For billtype 1 it checks SL in DTSND. It never calls GetDetailsByGoods after execution, so nothing confirms that the per-goods view shows what has been received. I add an assertion right after each execution. It requests GetDetailsByGoods with ckdm=C01 and the notice djbh, and expects the first row's SLL to be 1. The server side probably needs its by-goods query to take in the matching receipt rows for the billtype, DSEND for 0 and DTSND for 1. That query is probably shared with the PFJRD and PHJRD APIs, so those tests get the same check.

I read only row 0 because I expect the received total there to be 1 for this seed data. I don't pin down row order or the other columns. The assertion goes before EditPrint, so printing cannot affect the result. For billtype 1 it also goes before JZ is set on the request.